The start-list add dialog, opened from the main window for the selected division and class, can be saved with the competitor number left empty. When it is, the dialog closes and probably leaves a start-list row with no number. Saving without a number should keep the dialog open, so every start-list row has a competitor number.

Today a test opens the add dialog from the main window. It checks that textBoxTT starts at "0.000", types 44 into textBoxNr, presses buttonRuaj, and then checks the rows for the selection. Nothing covers pressing buttonRuaj while textBoxNr is still empty. The save handler probably goes ahead with the insert and closes the dialog. I want it to refuse the save and keep the dialog visible, so the user can enter a number. I would check for an empty or whitespace number before saving, not after, so no half-written row ever reaches the table.

I'll rename the existing test to cover the new behaviour. In the add step, before typing the number, it presses buttonRuaj and asserts add.Visible. Then it fills in 44 and saves as before. If the handler shows a message box here, the test harness may need an answer for it, so that still needs a look. The rest of the test stays unchanged, which checks that a normal save still works.